In VirusMissile, the CalculatePath parameter is named `_startPoint`. The underscore makes it read like a member field, so the method is easy to misread. Rename it to match our convention for parameters, with no change in behaviour. The Virus laser update has a similar redundant local that should go too.

CalculatePath takes a start point and a direction and resets `_movementPath` and `_currentReflections`. It raycasts up to 100 units toward the normalized difference of the two. On a hit in the "Mirror" layer it calls ReflectFurther; otherwise it takes the other branch. With no hit, it adds the point 100 units along that heading. The trouble is naming: the parameter `_startPoint` uses the same underscore prefix as the real fields `_movementPath`, `_currentReflections` and `_layerMask`. A reader could assume it is persistent state. I'll rename it to `startPoint` in the signature and at every use: the raycast, the ReflectFurther call and the fallback end point. The arithmetic stays exactly the same.

Because it is a parameter, callers pass it by position and need no edit. I should still check that no field called `startPoint` exists that the new name would shadow. In Virus, the `dir` local only copies `lastTapPosition`, so I'll use `lastTapPosition` directly in the Atan2 call. A test should confirm that the path and rotation angle are identical before and after.